The test scene built for the game cannot exercise painting. A player holding the paint brush has no paint menu to open with right-click, there are no paint items or colours to pick, and the starting foundation block cannot take paint or be hit by the brush's ray. We want a scene in which the brush works end to end. Right-click opens the paint menu, red can be picked, and a click on a foundation in front of the player coats it red and uses up red paint from the inventory. Painting can then be covered by an automated test.

Right now the scene setup builds the foundation block with little more than its buildable item and its prefab link. Nothing marks the item as paintable. The block sits on no particular layer and has no collider, no OccupyingComponent and no mesh renderer on its "Mesh" child. The canvas gets the pause menu and chat panel, and the `menus` list on CanvasHelper holds only the pause menu. There are no paint items and no SO_ColorValue assets, so the brush has nothing to open, nothing to pick and nothing to spend.

So the need comes in three parts. First the data: an Item_Base for each paint the brush consumes, and the colours the menu offers. Second the paint menu on the canvas, registered under MenuType.PaintMenu so that CanvasHelper knows it. Third a foundation the brush can find and paint. For the data I load five paint items, red, blue, yellow, white and black, and give them unique indices from 1100 upward, names like "Color_Red", and a stack size of 20. I also load the colours: "None" and "Red". Red gets index 1, is red for both paint and button, and costs two red paint per coat. Keeping the colour set to none and red keeps the scene small while still testing cost and consumption. The data has to be built before the canvas, because the pickers loop over `colours` and the counters take `paints[i]`, so PaintAssets runs at the end of the asset loading.

For the menu, the game's ColorMenu expects two ColorPickers, each holding a list of ColorButtons. It also needs a CanvasGroup on the secondary picker with a disabled alpha, the two-colour and swap buttons, and a ColorCounter per paint colour along with its item. Add to that three PrevColorButtons for recent colours and a CostCollection near the cursor built from a UI_Cost prefab. Many of these fields are private, so I set them through the existing Set helper by name. The field names are built from the colour names, like "redCounter" and "item_redPaint", and they need a look against ColorMenu to be sure they match. CanvasHelper's `menus` list is private too. I read it by reflection and append to it, rather than rebuild it, so the pause menu entry stays. Button callbacks that refer to the component made just after the button go through a captured local that is assigned later.

For the foundation, the brush probably raycasts on the "Block" layer and checks settings_buildable.Paintable. So the block goes on that layer and gets a BoxCollider, an OccupyingComponent, and a MeshRenderer on its Mesh child to carry the paint. I would rather do this on the shared prefab than on a block spawned by the test, since every foundation in the scene should act the same.

Static state also matters across fresh runs. ColorPicker.Colors is probably cached statically, and PlayerItemManager.IsBusy could be left set by a menu, so the engine reset clears both before each test.

A test should put red paint and the brush in a hotbar slot, select it, and check that the brush is in hand. Holding right-click should make the paint menu active. Clicking "Panel/Primary/Colour1" should pick red, and releasing should return the menu to none. Then the test places a foundation two units in front of the camera and clicks. It should pin down that the block's colour A index becomes 1, that five red paint drop to three, and that no errors or exceptions are logged along the way.